The guest registration screen in the desktop app hardcodes the guest image upload route as a literal string. It does so twice, once for the document image and once for the profile image. If the server route changes, these copies can silently drift and uploads will fail. The upload calls should use the same shared endpoint definition the rest of the client relies on, so the route lives in one place.

Today `GuestRegistrationViewModel` handles both the document upload and the profile upload the same way. Each opens the chosen file and calls `ApiClient.PostMultipartAsync<string>` with the literal "/Casino/api/guest/upload". The result goes into `_guestTempDocumentPath` or `_guestTempProfilePath`. The route is duplicated and bypasses the shared contracts, so a rename on the server would need both places found by hand.

I'd reference a constant from the shared contracts assembly rather than pull the string into a private constant in this view model. The contracts are what the server and other clients probably agree on, so a local constant would only move the duplication. That means adding the `Crystal.Erp.Contracts.EndPoints` using directive and pointing both calls at the guest image upload entry in `CasinoEndPoints`. I still need to check that the constant exists and that its value matches the old path exactly, including the leading slash and casing. `PostMultipartAsync` may combine it with a base address, so a differing prefix would change the resolved URL. Nothing else in these handlers changes: the file dialog, the success check and the path assignment stay as they are. A test, or a quick manual check, should confirm that both uploads still hit the same route and that the returned temp path is stored.